The binary writer in this format code is cluttered with redundant casts on integer literals, such as writing `(int)15` or `(int)0` into an int field before it is byte-swapped and written. They add nothing, make the already repetitive write sequences harder to scan, and suggest a type conversion matters where none does. Please tidy these spots so the code reads cleanly and matches the similar cleanup in the sibling format files. The files written must stay byte-for-byte identical, in both big-endian and little-endian mode, and the explanatory comments must stay correct.

The writer builds each record by hand. It assigns a literal to `intValue` or `shortValue`, swaps it with `IPAddress.HostToNetworkOrder` when `bigEndian` is set, and then calls `writer.Write`. For the int fields the literal is always wrapped in an `(int)` cast: `(int)15` for the fixed size of the nested record, `(int)6` for the child size, and `(int)0` for trailing and default values. An integer literal of that size is already an `int`, so the cast does nothing. It only makes each block longer and hints that a conversion matters when it does not.

Dropping the cast cannot change what gets written. The overload picked for `HostToNetworkOrder` and for `writer.Write` depends on the declared type of `intValue`, not on how the right-hand side is spelled. So the swap and the width of the value written stay the same. The values stay the same too: 15, 6 and 0 remain 15, 6 and 0. This holds in both places where 15 is a real fixed size. It also holds where 15 is a placeholder that is saved via `sizePosition` and patched later, and where the child size is saved via `childSizePosition`. In those cases only the first value written is affected, and it is the same number.

I keep the work narrow, limited to `(int)` casts on plain literals in this file. The `(short)1`, `(short)4180` and `(byte)0` assignments are a separate question, and touching them would widen the review for no gain. I also do not fold the repeated assign, swap and write sequence into a helper, even though the code suggests one. That would be a real refactor of the output path. Here I want an edit a reviewer can confirm by eye. The other format files get the same kind of cleanup: a redundant `(byte)` on `tso.Flags`, an `unchecked((int)0xE7)`, an `(AudioFile)` cast on a list element, and a few casts on the reading side.

One detail deserves care. Some comments refer to other parts of the file by line number, such as the placeholder note that says "Lines 741 to 744 replace it" and the FadeKind note that points to the line where 0 is set. Each edit here replaces one line with one line, so nothing shifts and those references stay exactly as accurate as they are today. I make sure not to add or join lines while tidying, or those comments would silently drift.

A test should pin down that the output is unchanged. That means writing a representative project, including parent chunks with child chunks and the clip table whose size fields are patched, in both big-endian and little-endian mode. The bytes should then be compared against output captured before the edit. A round trip through the matching reader is a good extra check that the patched size fields still line up.